On the Blustream ACM200 receiver module, a join with a MODE value above 6 is not handled cleanly: MODE is used directly as an index into the seven-entry MODES table, and the code comment says an unknown mode still sends a Join. An out-of-range MODE should be rejected with a clear trace message, send nothing to the controller, and leave the SWITCH outputs alone.

When the join event fires, the handler first traces the transmitter, the receiver ID and MODES[MODE.UshortValue], and only then builds the join and runs the switch on MODE. MODES holds seven entries, filled in FunctionMain in the same order as cases 0 to 6. Nothing checks MODE first. A value of 7 or more indexes past the end of MODES in that opening trace, which probably fails there rather than reaching the switch. The comment saying a caseless mode "still sends a Join" describes a path that is misleading at best. MODE is an unsigned value, so only the upper bound needs a check.

I'll test MODE.UshortValue > 6 at the top of the handler, before any use of MODES. When it fails, I'll trace "Invalid value for mode. Must be between 0 and 6" and return, so no join goes out. Rejecting the value is better than clamping it or falling through to the switch with no matching case, because a wrong mode should not quietly send some other command. I'll rewrite both comments to say the switch now only sees modes 0 to 6. A test should check that MODE 7 produces the trace, sends no join and changes no SWITCH output, and that MODE 0 and MODE 6 still behave as before.